In the elite dungeon event UI, the label that shows a dungeon's boss name sits in a local variable called `label1` in two places. The generic name hides its purpose and makes the item-building code harder to read. It should be renamed so it says what it holds, with no change in behavior.

In two places in `Ui_Event_Elitefb`, the code that fills in each dungeon entry fetches the `bossname` child's `UILabel` into a local called `label1`. It then sets that label's text from `itemdata.getByColumnName("name","0")`. The neighbouring locals already have descriptive names like `typeid`, so `label1` is the odd one out, and a reader has to look back at the `Find` call to know it holds the boss name. I'm renaming it to `bossNameLabel` in both blocks. That matches the `bossname` child it comes from and keeps the two copies in step.

The rename stays local. I'm not merging the two near-duplicate blocks into a shared helper, because that is a larger structural change with its own risk. Each variable is declared and used only within its own block, so I'll check that no later line in either scope still refers to `label1` and that the new name doesn't clash with anything already there. Behavior is unchanged, so a simple check is enough: compile, then confirm each entry still shows the right boss name.